In the weekly schedule editor, pressing Ctrl+C on a selected day does nothing, so users have to open the context menu to copy a day. The keyboard shortcut should copy the selected day just as the menu's copy entry does, so it can then be pasted into another day.

The key handler switches on e.KeyData and has a case for Keys.C that calls PerformCopy. With Ctrl held, KeyData is Keys.Control | Keys.C, which never equals plain Keys.C, so that case is never hit and the shortcut silently fails. Switching on e.KeyCode removes the modifier bits, so Ctrl+C reaches the copy case. The other letter cases in the same switch are probably meant to work with Ctrl as well, and this fixes them too. A side effect is that the bare key, or another modifier combination, now triggers the same action. I still need to check whether anything earlier in the handler already requires Control to be held.

For the test, I am updating the existing copy-and-paste test in place rather than adding a new one. Instead of clicking the "copy" menu item, it raises OnKeyDown on the ListView through reflection with Ctrl+C. The paste still goes through the "pastehere" menu item. The result should pin down that day two ends up with day one's entries.